The test that checks the data-profile cleaner reads the profiled sheet and range is timing-dependent. After running the profile, it polls the session store with short delays and hopes the result has been stored by then. The result is stored from a callback posted to Excel's thread, so whether and when it runs depends on the test runner's context. On a busy machine, or under a context that never runs posted work, the test fails or waits for nothing. The test should run deterministically and not depend on wall-clock waiting.

Today the test is async. It awaits DataProfileExecutionOrchestrator.RunDataProfile and then loops up to 100 times, waiting 100 ms each pass until SessionStore<DataProfileResult>.Current.HasData turns true. The profile result is stored from a callback posted to the synchronization context that was current when the run started. Under xUnit that context is whatever the runner installs, so the callback runs on the runner's schedule. The polling loop is a guess at when that happens. If the loop runs out, the test carries on with no stored profile and fails, and even when it passes it can burn seconds.

I want to control where that posted callback goes. I'll install a small custom SynchronizationContext before calling RunDataProfile. Its Post only records the delegate and state, under a lock in case a post comes from another thread, and a Run method invokes them in order. The test becomes synchronous. It sets the context, blocks on RunDataProfile(...).Wait(), and restores a null context in a finally. Then it runs the queued callbacks on the test thread, the way Excel's thread would. Blocking with Wait is only fine if nothing the orchestrator awaits resumes through this context, because Post never runs anything inline and Run only drains the queue after Wait returns. I'm also assuming the callback is posted before the returned task completes, which I should confirm in the orchestrator. If it isn't, the store stays empty and the test fails plainly instead of hanging.

The rest of the test stays as it is. It adds a second sheet so the cleaner is opened from elsewhere, then calls ReadProfiledRange with the stored profile. The test pins down that the rows come from the profiled 'Sales' range, not the active sheet. The helper class sits alongside the other private helpers in the test class.